A world-emblem unlock condition throws when the character has no emblem record at all. That happens, for example, for a character who has never earned an emblem. Such a character should count as having zero emblems, so the entry simply stays locked and the select screen keeps working.

The world emblem count looks up the world entry and then walks its Levels. For each level it indexes playerProfile.GetData().LevelEmblems[character] directly. Nothing guarantees that key exists, so when the character has no emblem record the indexer throws before any level is checked. IsEmblemCountMet already deals with this by adding an empty EmblemFlags for the character when it is missing. I'll follow the same convention here with AddIfNotPresent before the loop, which keeps behaviour consistent. The alternative is a TryGetValue guard that returns 0 without changing the profile. That would be equally correct, but it would diverge from the neighbouring code.

With an empty record, the ContainsKey check fails for every level, so the count is 0. A test should boot the harness and remove kiddanger's LevelEmblems entry. It should then check that an UnlockByWorldEmblem entry for world_western needing one emblem reports IsLocked without throwing, and that no unviewed unlocks get queued.